The cloud drive upload item misbehaves in two ways. Its progress bar never shows meaningful progress: it sits at zero until the file is fully uploaded. While an upload runs, the window freezes, because the upload does not leave the UI thread. And when an upload fails, the user sees the error message, but the item then also shows as completed with the full size. Uploads should run without blocking the UI, and the progress bar should reflect the bytes actually sent. A failed upload should stay marked as failed rather than being reported as completed.

Right now `_bgWorker_DoWork` wraps everything, including the call to `_docManager.UploadFileFast(bgworker, _localFile)`, in one `Dispatcher.Invoke`. That means the BackgroundWorker gains nothing: the whole upload is marshalled back onto the UI thread and blocks it. The try/catch inside that lambda swallows the exception after showing `UploadFailed` and the message box. So `_bgWorker_RunWorkerCompleted` always runs as if the upload succeeded. It overwrites `completedBytes` with the full length and sets `speedText` to `UploadCompleted1`, hiding the failure the user just saw.

The progress calculation has its own bug. `CompletedBytes / CloudFileMetadata.Length` is integer division, done before the cast to double, so it yields 0 until completion and 1 after. It also isn't scaled, while the bar probably uses a 0–100 range. I'll cast first, then divide and multiply by 100. I'll keep the existing guard for a zero length.

For the threading, I'll restructure `DoWork` so only the control updates go through the Dispatcher. That covers setting "Uploading" at the start and the failure text plus message box in the catch. The upload call itself stays on the worker thread. I could keep swallowing the exception and set a failure flag for RunWorkerCompleted to check. Rethrowing is cleaner, though: BackgroundWorker already captures the exception into `e.Error`, which is the idiomatic channel. `RunWorkerCompleted` then returns early when `e.Error != null`, so it doesn't mark the item completed. The error was already shown in DoWork, so nothing more needs displaying there. One catch is that reading `e.Result` with a non-null Error would throw, but the completed handler doesn't need the result on that path anyway.

Edge cases: `ScpMessageBox.Show` runs inside `Dispatcher.Invoke`, so the worker thread waits until the user dismisses the box before rethrowing. That ordering is fine. Cancellation may surface differently, so I still need to check how `UploadFileFast` reports a cancel, whether by throwing or via `e.Cancelled`. Callers of `Upload()` probably need no change. A test should pin down three things. Progress for a partially uploaded file should come out at the correct percentage, not 0. A failing `UploadFileFast` should leave `speedText` at the failure text, not the completed text. And the UI thread should stay responsive while an upload is in progress.